The recycler adapter's layout property is named `Resource`, which doesn't say what it holds: the layout inflated for each item. Callers should set it under a clearer name, `ItemLayoutResource`, so adapter setup reads plainly. Every factory that builds the adapter from a layout id needs to follow the new name.

Several factory methods here build a `BindingRecyclerAdapter<TItem, TViewHolder>` with an object initializer. They set `DataSource`, `Generator` and `Selection`, plus the layout id through `Resource`. The comments already say holders come from the resource id when no Selector is given. That makes `Resource` the per-item layout, but the name hides it. Because the property on the adapter is being renamed to `ItemLayoutResource`, each initializer that still names `Resource` stops compiling. I am not keeping `Resource` as an alias, so nothing can be left on the old name.

The fix is a pure rename at each call site: the same `resource` argument goes into `ItemLayoutResource`, and the other properties stay as they are. I still need to search the rest of the project for other `Resource =` uses on this adapter. A build settles most of it. A test should build an adapter from a layout id and confirm that it inflates holders from that layout.